The Ethernet TCP driver is to stop offering text reads up to a terminator and to stop silently throwing away incoming bytes. Right now, whenever data is waiting in the stream, it drops that data without saying so. Its `Receive(s_until)` also holds the driver's protection for as long as a blocking read lasts. Calling `Receive(string)` on this driver should now fail clearly as unsupported. Any data already waiting should stay in the stream for whoever reads it next.

Today, in the block that checks `m_tcpClient.GetStream().DataAvailable`, the driver reads whatever is waiting into a 256-byte scratch buffer and discards it. The aim is that the next `Receive` starts with a fresh reply. The cost is that any unsolicited or late bytes are lost without a trace. `Receive(string s_until)` takes the protection with `GetProtection()` and reads byte by byte with `ReadByte()`, casting each byte to a char. It checks the tail of a `StringBuilder` against `s_until` and returns the text before it. It returns null on timeout (`IOException`), on a `SocketException`, on a closed stream, or when protection is not obtained. Because the protection is held for the whole blocking read, other users of the driver are blocked until the read finishes.

I will make `Receive` throw `NotSupportedException` rather than try to patch the read loop, so that callers cannot quietly get null back. I will empty the drain loop but keep the surrounding check. With the `IOException` catch gone, `System.IO` is no longer needed. I still have to look at every caller of `Receive(string)` on this driver, since those calls will now throw. Tests should check that `Receive` throws `NotSupportedException`, and that bytes waiting before that check are still readable afterwards.